The address view model has local names that are misspelled or vague. One is `addAdddressResponse` with three d's. Another is `suplierResponse`, with "supplier" missing a p. A third is the boolean returned from the coverage check, which is called `response`. These names make the add-address flow harder to read and to search. We're tidying naming across the view models, and this file should read cleanly too. Nothing should change in behaviour. The coverage check, the call that saves the address, the progress dialog and the error messages must all work exactly as they do now.

In the add-address flow, the code first awaits `ValidateCoverage()` and puts the boolean it returns into a local named `response`, then checks `response == false`. After that it calls `apiService.AddAddress` and stores the result in `addAdddressResponse`. That variable is tested for null, then checked through `HttpResponse.IsSuccessStatusCode`, and is also passed to `MessageHelper.GetMessage` when the request fails. Inside `ValidateCoverage`, the result of `apiService.ValidateCoverage(Latitude, Longitude)` goes into `suplierResponse`. That value drives the success branch, which sets `ZoneId`, and the `NotFound` branch, which shows the no-coverage message. None of these names does anything wrong. They are simply typos, or names that don't say what they hold. Calling a bool `response` is misleading when every other local named "response" in the file is an HTTP response object.

I'm keeping this a plain rename of locals. I'll use `isCovered` for the boolean and write the check as `!isCovered`, which means the same for a non-nullable bool. `addAdddressResponse` becomes `addAddressResponse` and `suplierResponse` becomes `supplierResponse`. The other option would be to restructure the methods, for example by folding the null checks together, but that would mix a behaviour review into a naming pass. So I'll leave the control flow, the dialog calls and the message strings alone.

All three are method locals, so nothing outside these methods refers to them. I do have to catch every use, though. `addAddressResponse` is used in the assignment inside the try, the null check, the success check and the error message. `supplierResponse` appears in both conditions and in the `ZoneId` assignment. If I miss one, the build fails rather than behaving differently, so compiling is the main safeguard. The similar renames in the other view models and the `RecoverPassword` API rename go with this, but they belong to other files.

No new behaviour needs a test. Any existing tests on the add-address path should still pass without edits.